Several test classes each load a built-in track from its resource file in their own way, and several put the bike at the finish by hand. BikeTests moves the bike past the end without confirming that the finish registered. The tests should share one way to load a track and one way to finish a run, and every finish should be checked.

Right now OnlineTests has a private Builtin, and SettingsTests has LineOf, which does the same thing but returns only trackLine. GameTests also builds a Track inline from Resources "Tracks/01_-_Basics_Bumps", sets trackType to 0 and asserts LoadOnlineTrack. Finishing is handled twice as well. GameTests' Finish moves "Moto(Clone)" to EndPoint plus 90 along x and waits up to 5 frames for GUISettingss.isEndReached. BikeTests makes the same move but never checks that the end was reached, so a broken end sensor would only surface later, when it waits for "Restart".

The shared Play class already holds Until and Start, so I'll add Builtin and Finish there. Builtin returns the whole Track, since OnlineTests needs HashCode and the others need trackLine. Finish returns a bool rather than asserting, just as Until does, and callers wrap it in Assert.True. The comment about the sensor standing 100 beyond the line's end and counting the rider 20 before it moves to Finish, because that explains the 90. BikeTests then gains the missing isEndReached check.